When a file is sent to the ESA615 Mini, a data chunk can go unacknowledged even after its retries. Today the send then stops part-way through that line, but nothing reports it. The remaining lines are still sent, CLOSEFILE is still issued, and if its reply contains "*" the file is counted as a success. The user is told a file transferred correctly when the device may hold a truncated or garbled copy. An unacknowledged chunk should make the whole file count as failed and stop the rest of the transfer.

Today SendFileData returns nothing. Each chunk gets up to three tries, and once a chunk fails a third time the while loop ends because intAttempt passes 3. The rest of that line is dropped silently. The caller loops over every entry of objhsdata regardless, then sends CLOSEFILE. It judges success only by whether receivedData contains "*". So a lost chunk never reaches the success check, and SendFileData's silent return is where the fault lies.

I'll have SendFileData return a bool, true exactly when intAttempt is still at most 3 after the loop. That matches the condition that ended the loop early. The caller keeps a flag, stops looping over entries once it is false, and clears receivedData when it is false, so the existing "*" test sends the file down the failure path. I still let CLOSEFILE run rather than skipping it, so the device isn't left with an open file. I only overwrite its reply afterward. This way is better than throwing from SendFileData or adding a second success branch, because the existing reporting, including the ".mtt" naming in the success list, stays on one path. Another caller of SendFileData walks hashT in the same pattern and needs the same treatment, clearing strMessage instead.

Edge cases: an empty objhsdata leaves the flag true, so behaviour there is unchanged. A failure on the last entry still clears the reply. I should check that the loop bound `intPart <= strSplitData.Count` and the retry counting really leave intAttempt at or below 3 on full success, probably yes since the count resets after each ack. A test should simulate a device that never acknowledges one chunk. It should confirm that later entries are not sent, that CLOSEFILE is still called, and that the file lands in the failed list even when CLOSEFILE answers with "*".